An IBM943 charset cannot decode anything today. It never hands out a decoder, and its Decoder class leaves the lookup settings and table that the shared double-byte base decoder relies on unset. It should turn IBM943 bytes into text and report unmappable or incomplete input the way other charsets do.

`DBCS_IBM_ASCII_Decoder.decodeLoop` maps each code through `table[(code & mask1) >> shift][code & mask2]`. It treats '\uFFFE' as a lead byte that needs a second byte, and '\uFFFF' as unmappable. `IBM943.Decoder` sets none of `mask1`, `mask2`, `shift` or `table`, so any decode would index a null table. `IBM943` also does not override `newDecoder`, so callers cannot reach the decoder at all. I add that override. In a `Decoder` constructor I set `mask1 = 0xFF00`, `shift = 8` and `mask2 = 0xFF`, so the high byte picks a row and the low byte a column.

For the table itself, a huge inline char literal would be awkward. I load the embedded resource "IBM943.src.IBM943.bin" instead, read it as UTF-16 and split it into rows of 0x100 chars with LINQ's `Chunk`. That needs `using System.Linq`. The resource must hold full rows for every high byte that can occur; a short final chunk would break indexing. Whether `b.get()` yields a signed value for bytes above 0x7F also needs a look.

A test through the small host program should decode an ASCII byte and a valid double-byte pair. It should also check that an unmappable code reports the right length, and that a trailing lone lead byte returns UNDERFLOW with the position restored.